The goods-and-services settings dialog should open with an "All" entry, value 0, at the top of the product-group list, followed by the real groups. Today that entry is added in a way that can break loading the form, which blocks running the report.

In UstawieniaAsortForm_Load, the code inserts a blank `groups.NewRow()` at position 0 and only afterwards sets `GrupaID` to 0 and `Nazwa` to the translated "All". At the moment of insertion the row's columns are still empty. If the table from `ExecuteDataTable` carries column constraints, such as GrupaID not allowing nulls, the insert probably fails before the values are set. Even where it succeeds, a half-filled row briefly sits in the table. I could relax the column constraints, but that is more invasive than needed. Instead I will build the row completely, with ID and name, and then insert it at index 0.

The combo keeps `GrupaID` as its ValueMember, so 0 still means every group. That matches the report's `grupaA != 0` check. A test that drives the dialog should confirm three things: the form loads, "All" is first, and choosing it returns items from every group, including ones with GrupaID 0.